In the report designer, the object selection saved per section gets lost or lands on the wrong section. After I add, insert, move or delete a section, going back to a section restores another section's selection, or none. A deleted section also seems to keep a stored selection. Separately, switching the page layout between portrait and landscape does not resize the design surface, so objects are laid out on a page of the wrong shape. Each section should keep its own selection, and a layout change should redraw the page at its new size.

The section index setter stores the pane's current selection under CurrentSection before it changes sectionIndex. The comment there assumes CurrentSection is still the outgoing section. That is only true when the list of sections has not changed. Add, insert, move and delete edit the Sections list first and then switch the index. So by the time the setter runs, the old index may point to a different section, or past a deleted one. The selection then gets saved against the wrong key in sectionSelections.

I'll stop working out the outgoing section from the index. Instead I'll keep a field, shownSection, holding the section the pane actually displays. I set it in the constructor right after the first SetObjects, and again in the setter right after sectionIndex changes. When saving, I only write the selection if theDocument.Sections still contains shownSection, so a deleted section gets no new entry. Contains on the ArrayList also returns false for a null field, which covers the case where nothing has been shown yet. Adjusting the index inside each list operation would also work, but it spreads the bookkeeping over four call sites. The field keeps it in one place. A test should move a section with objects selected and switch away and back, checking that each section gets its own selection back. It should also delete the shown section and confirm no selection is stored for it.

OnPageLayoutChanged is currently wired to RepeatAlignments. A landscape switch changes the page's shape, so it belongs with ResizeDesignPane, as OnPageSizeChanged already does. I still need to check whether ResizeDesignPane also redoes the alignments, or whether a layout change now needs both handlers.